The coin animation code passes the middle point of the coin's curved flight path around under the name `v3`. The name says nothing about what the value is. Readers of `Init` and `PunchFinished` have to trace it into the `Bezier2` construction to learn that it is the curve's control point. The parameter should be named for its role, with no change in behaviour.

`Init` takes a `Vector3 v3` and captures it in the `EventDelegate` that runs when the punch animation ends. That delegate forwards it to `PunchFinished`. There its x and y are combined with the coin's current z to form `pos`. `pos` is then passed as the middle argument of `new Bezier2(transform.position, pos, coinPool.position)`. So the value is the curve's control point, and I'll rename it `controlPoint` in both method signatures, in the closure, and in the `pos` construction. Nothing else in the logic moves.

I could instead rename `pos` as well, or add a doc comment on `v3`. But the parameter is what callers see, so giving it the real name is the more useful fix. `Init` is public, so callers elsewhere probably pass this argument by position. A rename only breaks a call that uses the named-argument form `v3:`, and I'll search the project for that. `PunchFinished` is private, so its rename stays inside this class. No new test is needed. The existing coin flight should behave identically, and a compile check is the main thing to confirm.